The helpers for converting between text and bytes carry names that say nothing: `UK` turns a string into UTF-8 bytes, `Uf` turns bytes back into a string, and `L` compares two strings ordinally. They are used throughout certificate-entry construction, the selection form, the store-opening code, the example program and the tests. Anyone reading those call sites has to look up the helper to know which direction a conversion goes. The helpers should have self-describing names, and every caller and comment should use them. Behaviour must stay exactly the same.

Today `EncodingHelper` exposes `UK(string)`, which returns `Encoding.UTF8.GetBytes(s ?? "")`, and `Uf(byte[])`, which returns an empty string for null and otherwise the UTF-8 decoding. It also has `L`, an ordinal `string.Equals`. In `CertificateEntry` these calls are everywhere. The string-store constructor chains through `UK(store)`, and the byte constructor decodes the store with `Uf` before switching on store type. `encoded` is filled via `UK(ToPem(...))` for certificates, public keys and PEM data, and for the SSH and PPK public-key lines. `ReadPublic` decodes its input with `Uf` before checking for "-----BEGIN". None of this is wrong, but a name like `UK` or `Uf` gives no hint of direction, so each call site costs a trip to the helper.

My plan is a pure rename: `UK` becomes `ToBytes`, `Uf` becomes `ToText`, and `L` becomes `TextEquals`. The bodies stay identical, including the null handling, so callers that pass null today still get empty bytes or an empty string. I prefer this to inlining `Encoding.UTF8` at each call site. The helper centralises the null-coalescing and the choice of encoding, and inlining would scatter both across many places and invite drift. I also considered keeping the old names as obsolete forwarders, but everything using the helper probably lives in these projects. So I'd rather move every caller at once than leave two names for the same thing.

The work outside this file follows from that. The selection form calls `UK` when building an entry from pasted text and when setting the manager's store. It calls `Uf` when showing public-key, PEM and PPK entries. It calls `L` when matching list rows by subject. Its comments name `EncodingHelper.UK` explicitly, so those need updating too, or they'll point at a method that no longer exists. The store-opening code decodes the store for PFX import and for the `X509Store` name. The example program prints `GetEncoded` through `Uf`, and a test asserts on the decoded encoding. After renaming I still need to search the whole solution for any remaining `UK`, `Uf` or `L` references, since a stray one will fail the build.

Edge cases are minimal because no logic changes. Null input still maps to empty output. UTF-8 stays the encoding. The comparison stays ordinal. The one place the compiler won't help is comment text, so I'll grep for the old names in comments as well as in code.

For tests, the existing assertion that the decoded `GetEncoded` contains "-----BEGIN PUBLIC KEY-----" should pass unchanged once it calls `ToText`. It may be worth adding small checks that `ToBytes(null)` yields an empty array and `ToText(null)` yields an empty string. A round trip of a non-ASCII string through both helpers should return the original. `TextEquals` should stay case-sensitive. Those checks pin down that the rename left behaviour alone.